When one piece captures another, the captured piece goes back to its start spot but the game still treats it as standing on the square where it was hit. After the capture, the view also stays on the attack camera and no hit effect plays. The captured piece should count as back home, and each capture should restore the normal view and show a visible "pow" before the extra turn.

In the hit coroutine, the piece waits `d`, clears `gettingHit`, moves back to `myStartPos` and sets `myState` to close. It never touches `myWorldPosition`, so that still holds the square where the piece was captured. Any check that compares world positions, such as capture detection, probably still sees the piece on that square. I will set `myWorldPosition` to 200, which I expect is the out-of-track value for pieces at home. I still need to check that 200 matches the value pieces start with, so home pieces are treated the same whether or not they were ever captured.

At the end of the attack, the code clears `attacking`, snaps the piece to `finalPos` with its height and −0.12 z offset, and calls `RepeatTurn`. Nothing switches the cameras back, and nothing marks the hit. Before `RepeatTurn`, I will call `ResetAllCameras`, then instantiate `powObj` at `powPos` and give the new instance `myTargetCam` as its target camera. Resetting first means the next turn starts from the normal view. I still need to check that `powObj`, `powPos` and `myTargetCam` are set on every piece. A test should confirm that a captured piece ends up closed with the home value, that moving onto its old square does not hit it again, that exactly one pow appears per capture, and that the same colour still gets its repeat turn.